In the skill window, right-clicking a skill does nothing. Characters and items already open a detail card when right-clicked, so skills should do the same. That way players can read a skill's full details from the list and the UI behaves consistently.

The skill control's constructor only calls InitializeComponent and sets Level to 0. Nothing on it responds to a right click. Detail cards for characters and items already go through DetailChildWindow, so I want a skill to open the same kind of window. I'll build a DetailChildWindow from this.Skill and pass it to WindowManager.ShowFloatableWindowForDetail. I expect that manager call is what brings an existing item card forward instead of opening a duplicate, but I still need to check that it handles skills the same way. Characters go through a menu entry, but the control has no such menu, so I'll hook MouseRightButtonUp directly in the constructor. That also needs System.Windows.Input for MouseButtonEventHandler.

I should also confirm that DetailChildWindow has a constructor that accepts a skill, and that Skill is set before a click can happen. The existing detail test should grow to cover this. It should give the character a skill named "Heal", open the skill window, right-click that skill's control, and check that the detail window's textBlockName shows "Heal".